On a combo ticket where one package component goes to area 1 and another to area 91, the area 1 part never prints. Its code "1" is wrongly treated as already present because "1|" appears inside the accumulated "91|". The same false match can hide package codes and area-of-impression codes that are suffixes of earlier ones. Every distinct code should be counted once, and only exact repeats should be skipped, so kitchens don't miss orders.

Three places build a pipe-delimited list and skip duplicates with a substring test. Package codes from COD1_PAQ go into sResultado. Impression areas from COD_AIMP, excluding "0", go into sResultado too. Ticket areas go into areitas once ImpCom_GenerarImpresionPorAIMP returns a positive iReglonPadre. Each test looks for "code|" in the accumulated string. The trailing pipe stops a prefix match but not a suffix match, so area 1 counts as present whenever "91|" or "21|" is already there. In the ticket path the area 1 rows are then never added to rstArreglo2, and its lines vanish.

The smallest fix that keeps the string format is to anchor the left side as well. I prepend "|" to the accumulated string and search for "|code|". The first entry then has a delimiter before it, and only whole tokens match. I prefer this to splitting the string into an array or switching to a set because the strings are probably consumed elsewhere in their current form, and the change stays local to the three comparisons. An empty accumulator becomes just "|", which never contains "|x|", so first inserts still work. Codes holding a pipe character would break this, but they already break the format.

The test should seed area 1 next to 91, move T01REF to area 1, and check that the combo ticket prints the papas block under 91 and the refresco block under 1.